The rendering tests include cases that make the suite harder to run and keep than they are worth. The page-printing test only works where a printer queue is installed; under Mono, PrintDocument.Print needs one, such as a CUPS PDF printer. The bitmap test at 150 dpi and zoom 150 goes over ground that is probably covered elsewhere. Other test files have similar overlapping cases. I want these tests dropped so the suite runs on any build machine, with no printer set up, and with no unused imports left behind.

Two tests in this rendering test class stand out. PageRendersToBitmapAtZoomAndDpi builds the sample page and draws it into a 32bpp ARGB bitmap set to 150 dpi. It uses a RenderToImageEngine at zoom 150, then samples pixels for red, blue and background. PagePrintsThroughPrinterEngine sends the same page through a PrintDocument with a PreviewPrintController. Its handler clears the sheet to grey and draws through RenderToPrinterEngine in millimetres. The test then checks that the device name is "Printer", checks the page colours, and checks that the sheet stays grey beyond the page.

The print test is the main problem. Its own summary says that under Mono, PrintDocument.Print needs an installed printer queue. So whether it passes depends on the machine, not on the code. On a clean build agent it fails, or it has to be skipped by hand, and a test that goes red for reasons outside the code teaches people to ignore red. I could guard it with a skip condition that looks for a printer. That would still leave a test that never runs where it matters, so I would rather remove it. The zoom-and-dpi bitmap test has no such environmental dependency. It goes with the print test because I judge its assertions largely overlap with the page tests that stay, though I should check whether zoom is still exercised somewhere before I commit to dropping it.

Dropping both tests leaves two imports with no users. System.Drawing.Imaging was only there for PixelFormat.Format32bppArgb. System.Drawing.Printing was only there for PrintDocument, PreviewPrintController and PreviewPageInfo. Both should go, so the file declares only what it uses. The shared helpers DrawPage, Pixel and AssertColor stay. The later test still renders through DrawPage at 96 dpi and zoom 100 and checks a pixel with Pixel and AssertColor. BuildPage needs a look: if nothing else in the class calls it after this, it should go too.

The same clean-up runs through the other test files. There I drop the layer-filter colour case, the image-at-zoom case, the property-change and style-undo cases, the undo-of-a-move case and the drop-a-unit case. In those files I also fix the class summary that still lists layer filter colours. One test changes instead of going away: the wrong-file-type test no longer writes a temporary file. It builds a header in a MemoryStream and checks the exact InvalidDataException message. Removing the drag-drop test also takes away that file's System.Windows.Forms import. That is the same kind of dependency on the host environment, so it fits the same goal.

I don't want to lose coverage silently. Before removing the zoom test, I want to confirm that some remaining test still exercises rendering at a zoom other than 100 or a dpi other than 96. If none does, that is a gap I accept on purpose, not one I drift into. RenderToPrinterEngine loses its only direct test here. Its DeviceName and millimetre unit handling should be checked for coverage from another direction.

No new test is needed for this file. What has to hold afterwards is that the rendering tests compile without the removed imports, and that the whole suite passes on a machine with no printer installed, with every remaining test running and none of them skipped.